When several 3D triggers are scanned one after another, the robot model from an earlier scan can stay on screen under a later model. A 3D response with no model at all seems to break the scan flow. After going back, the next 3D scan should show only its own model. A response without a model should give the usual "Content not found" toast and leave cloud recognition running.

The existing test stops once the first Robot trigger shows Models/Dynamic/robot. In PlaceModel, the old children of the dynamic container are cleared only after the cache load finishes and the model is found in the bundle. So a request for a model missing from the bundle, like "spaceship", hits the yield break and leaves the previous robot in place. Separately, TrackablesController calls response.model.ToLower() whenever models_LoadOnTriggerDetect is set, so a response without a model throws.

I clear the dynamic children at the start of PlaceModel, before the bundle lookup. That way, any new request removes the stale model, even one that then fails. In TrackablesController I guard the GetModel call with a null check rather than reworking the loader. The test goes back, scans "spaceship", and asserts that Dynamic is active and robot is gone. It then goes back again, sends a 3D response with no model, and asserts that the toast reads "Content not found!  'error: TC951'" and that CloudRecoBehaviour still has CloudRecoEnabled.